In the scan sample, the fingerprint image is wrong whenever the scanner's image width is not a multiple of four. Each row starts a few pixels off from the one before, so the picture comes out slanted. Every capture also makes a new bitmap and never releases the old one, so resources pile up over a long session. On top of that, when the capture call fails, the error box appears but the buttons stay disabled, and the user cannot try again. All three capture paths should show the image correctly, free old bitmaps, and stay usable after a failure.

All three places that turn `m_CapturedImage` into a `System.Drawing.Bitmap` do the same thing. Each makes an 8bpp indexed bitmap of the captured width and height and locks it for writing. It then does one `Marshal.Copy` of `Width * Height` bytes from `m_CapturedImage.Image` to `bd.Scan0`, unlocks the bitmap and assigns a grey palette. The comment beside the copy says the image is one byte per pixel, and gives 400 x 500 as 200000 bytes. That is true of the source buffer. It is not true of the bitmap's memory.

A GDI+ bitmap pads each row to `bd.Stride` bytes, and the stride is a multiple of four. With a width like 400 the stride probably equals the width, so the flat copy happens to work. With any other width, the source rows are packed tightly but the destination rows are not. Row y then starts y times the padding too early in the bitmap, which gives the slanted image. The last padding's worth of bytes per row, at the end of the bitmap, are never written either. So I copy row by row instead. For each y from 0 to `m_bp.Height`, I copy `m_bp.Width` bytes from offset `y * m_bp.Width` in the source to `bd.Scan0 + y * bd.Stride`. This is the fix the lock data itself points to. Writing into a flat temp array padded to the stride would also work, but it means an extra buffer for no gain. Row loops are cheap at these sizes. I also rewrite the comment so it describes the row-wise copy and the padded stride.

The leak is simple. `m_bp` is reassigned on every capture and the old bitmap is never disposed, so its GDI+ handle lives on until finalization. I dispose the old one right before each `new System.Drawing.Bitmap` in all three paths. I need to check what still holds the old bitmap. If whatever shows it on screen is fully rebuilt from the new one after the swap, disposing it first is fine. Anything else that keeps a reference to the old `m_bp` still needs a look.

In the handler near the failed-result check, the code shows `m_msg.ErrorMessage(m_NBioScan.m_dwResult)` and returns early. The controls were probably disabled before the call, and that early return never turns them back on. I add `ControlsEnabled(true)` before the return. The other error returns in the capture handlers should get the same check.

For tests, the main one is a capture, or a synthetic buffer, whose width is not a multiple of four. The pixel at (x, y) in the bitmap must equal `Image[y * Width + x]` for every row, including the last, and the copy must not read past `Width * Height` bytes. A width that is a multiple of four should still give the same result as before. Repeated captures should not grow the process's GDI handle count. A forced capture failure should leave the buttons clickable after the message box closes.